The logout cleanup that removes this machine's entry from the user's connected-users file is cluttered with redundant conversions. It wraps an int in Convert.ToInt32 and calls ToString on a string. The same cleanup appears elsewhere. We want it simplified consistently without changing behaviour, so the code is easier to read and maintain.

Right now, when the path exists, the code reads the file and passes the line count through Convert.ToInt32 before comparing it to 1. If the count is 1, it deletes the file. Otherwise it keeps every line whose split has fewer than 3 fields or whose third field differs from Environment.MachineName.ToString(). Length is already an int and MachineName is already a string, so both wrappers do nothing. I am dropping them. The comparison with 1, the length guard and the delete-or-rewrite logic stay exactly as they are.

The same pattern lives in the service class and in frmMain. There I am also turning the empty if (!File.Exists) branch into a positive File.Exists block, and there is a similar redundant Convert.ToString in frmFatturaDifferita. Those sites do not have the utente.Length < 3 guard, so a short line would probably still throw there. I am not adding the guard in this cleanup. A test should confirm that a single-line file is deleted and that a multi-line file loses only this machine's line.